The product-family tree code in the event maintenance area is hard to read. Arrays are declared null and then assigned on the next line. A temporary variable has a misspelled name and exists only to be passed along. Several locals have names that no longer fit what they hold: the owner of a family is called a path, sub-family nodes are called application-process nodes, and a component name is called an application name. The wanted result is tidier code with accurate names and the same tree behaviour, so the next person who reads or changes it is not misled.

The tree-building methods in this class work, but they carry leftover clutter. GetProdFamiliesNode and GetAgencyFamiliesNode each declare a CmdAddTreeNode array as null and then immediately give it a new array sized to m_allprodfamilies.Length or m_agencyprodfamilies.Length. The null assignment is never read, so I can declare and size the array in one statement. The parameterless GetSelectedFamilyInfo copies tss.ActionNodeId into a local with the misspelled name strAtcionNodeID and then passes it straight on. Passing tss.ActionNodeId directly behaves the same and removes the typo. If tss comes back null from the "as TreeSelectionState" cast, the method already throws today, and it still will. I am only tidying here, not changing how the method handles failures.

The bigger problem is naming in the method that expands child nodes under a ParentNodeID. The local famAriPath is not a path. It is set to "Welririx" when the root node starts with "Dorveren", and to ServerApplication.AgencyName otherwise, and then it is passed to GetEventNodes. It really means the owner of the family, so I'll call it owner. That also matches the m_owner field used elsewhere in this namespace, where m_owner is checked for a "Welririx.HITS." prefix. TreeNodes_ApplicationProcess holds whatever GetSubProdFamiliesNode returns, so TreeNodes_SubFamilies describes it honestly. AppName holds NodeList[index + 4], the component level below the "/COMPONENT" route, and it feeds GetEventNodes as the component. componentName fits better.

I considered pulling the array-merge logic out into a helper, or changing GetEventNodes's parameter names as well. I'm keeping this to local renames and inlining. Every rename stays inside a single method, so no callers, signatures or public surface change, and there is nothing risky to review. The conditions stay exactly as they are: NodeList.Length > 3, the <= 5 upper bound, and the childapproute == "/COMPONENT" check. So does the order in which sub-family nodes are copied ahead of component nodes into returnTreeNodes. The index + 4 access keeps whatever bounds assumptions it has today.

The edge cases are about making sure nothing drifts. The null checks on the two node arrays have to follow the rename consistently, including the noderscount sum and the CopyTo offsets, so that index1 still advances by the sub-families' length. The "HANSENEVENTS" prefix and the empty-string defaults for owner, familyName and componentName stay as they are.

This fits alongside similar cleanup elsewhere in the event maintenance code, where the same goals apply. Redundant casts to IComponent or IReadOnlyComponent go away where the interface already exposes the member. Unused locals such as a PageUrl or a result variable in InitialLoad are dropped, and a duplicate enhancementDirectoryName2 gives way to the existing variable. Those are separate files, but they belong to the same intent: no behaviour change, and less noise.

A test should pin down that the tree output is unchanged. Expanding a family node should still return the sub-family nodes followed by the component nodes, in that order and with the same count. For a node path with more than three and at most five segments under "/COMPONENT", GetEventNodes should receive "Welririx" as the owner for a "Dorveren" root and the agency name otherwise, along with the same component segment as before. GetSelectedFamilyInfo() should still resolve to the same family for a given ActionNodeId.